The offset variables in the X and Y scaling helpers of the multi-resolution script have names that describe the wrong axis or the wrong quantity, which makes the scaling math confusing to follow. Rename them so each name says what it holds, with no change in behaviour.

In getXVal, the raw distance from the HUD camera, x minus camX, is stored in targetXOffset. The scaled value is stored in targetYOffset, even though it is still an X offset. getYVal has the mirror problem: the raw Y distance is called targetYOffset and the scaled Y distance is called targetXOffset. The arithmetic is correct. Only the names suggest that values cross between axes, and they hide the fact that each function returns the input plus the difference between the scaled and raw offsets. I will name the raw distance xOffset or yOffset and keep the target prefix for the scaled result. This fits the existing comment about moving by the difference between the scaled and original offset.

This is a local rename only. The expressions, the designAspectX and designAspectY ratios and the return values stay the same. That includes the zero-divided-by-zero case the comment warns about when both design values are zero. I am leaving that case as it is here, but it still needs a look. Nothing outside these locals should need changing. The same cleanup renames vague names elsewhere, such as localVar and flag.

A test should confirm that getXVal and getYVal return identical results before and after for a few points on either side of the camera and at the camera position itself.